The gacha test checks the skill detail window by tapping the card shown on the Result screen after the draws. That is the wrong place for it. The skill text that names the Soldier belongs to the featured card on the gem detail page, which is where a player reads it before deciding to buy. The test should tap the feature card on the detail page and confirm the window opens listing the Soldier. The rest of the flow must keep working after the window is closed.

Today the test runs to "Result" and asserts the balance. It then finds the CardDetailCommon under the GachaResultContainer and calls OnWholeCardAreaClicked. It checks that the SkillDetailModalWindow IsOpen, that the SkillDetailBaseContainer's "_nameText" matches CardInfo.Create(BattleMasterData.Soldier).Name, and then hides the window. After that come LoadPlayerData and the Bolt possession assertion. So the check is tied to whatever card the result shows, not to the feature card the player sees before buying.

I am moving the check to just after RunTo(stateMachine, "GemDetail") and the "1,000" gem text assertion. There I can use the already-found page (the GachaDetailContainer) and call GetComponentInChildren<CardDetailCommon>() on it. The assertions stay the same: the window is open and the name text is the Soldier's. I keep skillDetail.Hide() because OnClickPurchaseByGem follows right away. If the modal stays open, it might block or confuse that confirm flow. That is probably the case, and it is worth a look.

One risk is that GetComponentInChildren on the detail page could pick up a CardDetailCommon other than the feature card, if the page holds several. I should check that the first one found is the feature card. I also need to confirm that FindObjectOfType finds the modal from that point in the flow, as it did from the result screen. On the result side I drop the tap and the window checks after it, and keep the balance and possession checks. Nothing else should need to change, since the assertions themselves carry over as they are.